When a variable row is built from device data, its label always shows the infix form "name = X op Y", whatever the operator. The variable editor writes the same row differently for add, subtract, multiply, invert and shift. The result is that a row read back from the controller does not match the row the editor made. Labels should look the same whichever way the row was filled.

Right now the function that fills a variable row from the values it reads sets pv.Label2.Text with one fixed pattern. That pattern is VarName, " = ", the X operand text, the operator string taken from PLC_Define.Str_Variable_Operator_C (with the index clamped to the last entry), then the Y operand text. The function-style operators don't read right in that form. Add, subtract and multiply should show as op(X,Y). Invert takes a single operand, so it should show as op(X), and a Y after it is meaningless. Shift uses its own "X &op Y" form. The editor form (Frm_Variable) already writes rows this way, so I'll build the same text here.

I'll compute the operator and the two operand texts once, then choose the format with a Select Case on pv.VarOperate. Anything else keeps the current infix layout. The clamp on the operator index stays, so an out-of-range VarOperate still picks the last string.

I don't pull the formatting into a helper shared with Frm_Variable. That would mean touching the form as well. It is still worth checking that the two places really agree on the exact spacing and the "&" in front of the shift operator. A test should read back one row per operator kind and compare Label2.Text with what the editor produces.